The comment above the wall setup in the scene builder is hard to follow. It says levels 1 and 2 have only normal arrows and that their wall is crossed "from an arrow stuck in it", but it never explains why those two levels get a low wall. Reword it so the link between arrow type and wall height is clear to the next reader.

The code sets lowWall to true when name is "Level1" or "Level2". For those levels it builds the wall at y -2.8 with a height of 2.4, and for every other level at y -1 with a height of 6. The comment above says the first two levels have normal arrows only and that their wall is crossed from a stuck arrow, while later walls are crossed with a rope arrow. Its clause structure reads awkwardly, and it never states the actual rule: the wall is kept low because a player with only normal arrows has to climb over from one stuck in it.

I only need to rewrite the comment to state that cause and effect. Behaviour does not change, so nothing else needs updating and no test is affected. I'll keep the wording general about "the later levels" and not list which scene names exist.